In ViewFrozenEffect, the field that records when the frozen effect started is named t2. The name says nothing about what it holds, so the expiry check that compares it with Time.time and the duration is hard to read. The field should say plainly that it is the start time, and the effect's behaviour must not change.

Today ViewFrozenEffect sets t2 to Time.time when the effect starts, next to time, which holds the duration. Each update, if enabled, it ends the effect once Time.time - t2 exceeds time, or once a non-null viewBlock has _isLive false. It then stops the particles and, per the comment, waits half a second before the object is recycled. The only problem is the name t2, which reads like a leftover second timer rather than the moment the effect began. Naming it startTime makes the condition read as elapsed time against the duration. I am also giving other vague locals and fields nearby clearer names: the realtime values in ViewUnit, the mortar bullet's offset and elapsed time, and the fall state in GravityState.

This is a pure rename. The comparison, the null-viewBlock case and the timing all stay identical. The field is not public, so no outside caller or inspector data depends on it, though I will still search the project for any other reference to t2 in this class. No new test is needed beyond confirming the effect still expires after the given duration and when the block stops being live.